The guild rank screen fails to build because its guild top-list request still passes an explicit JSONNode type argument to NetworkManager's requestApi. That call shape no longer matches the request API. The rank list must load exactly as before.

When IsMakeAip is set, the code in Area_GuildShowRank calls requestApi<JSONNode> with "game_guild/guild_top_list.php", reqDic and ResponseGuildRankData, using the Basic loading popup and the API progress type. A request's response callback in WWWEx is a plain System.Action<JSONNode>, and the new guild-close and friend-advent popups call requestApi with no type argument. So requestApi is probably no longer generic, which breaks the explicit <JSONNode> here. Dropping the type argument fixes it, and ResponseGuildRankData still binds because it takes the JSONNode. I could keep a generic overload around as a shim, but that would leave two ways to make the same call, so every caller should just use the single form. I don't pass the extra trailing argument the new popups use, so this call keeps the same arguments as before.

The same edit has already been made in Cell_GuildRank and Popup_GuildTransferMaster. I still need to search for any other requestApi<JSONNode> callers. The block checks IsMakeAip and then assigns SelectButton afterwards, and that order stays as it is. A check should pin down that switching rank tabs still sends guild_top_list.php with the same request fields and that ResponseGuildRankData fills the list.